In the airborne clip loader, the local dictionary that maps each clip's state to its clip is called `sources`. That reads as though it holds source clips, which confuses it with `clips` and with `sourceClips`. The dictionary should be named for what it is keyed by, with no change in behavior.

The loader builds two dictionaries, both with ordinal string comparison, while it reads `clipDocument["clips"]`. The first, `clips`, is keyed by `clip.Key`. The second, `sources`, is keyed by `clip.State`. Once the required stages have been checked, `sources` is assigned to `sourceStates` and `clips` is assigned to `sourceClips`. Because the second dictionary is called `sources`, it looks like the partner of `sourceClips`, when it actually feeds `sourceStates`. Renaming it `states` makes its key and its destination field obvious.

This is a rename of a local variable only. The declaration, the `Add(clip.State, clip)` call, and the final assignment all have to change together. Using `Add` still means a duplicate state throws, and the comparer and the validation stay the same. I am keeping the field names as they are so nothing outside this method needs to change. If the code compiles and the existing loading tests still pass, the rename is correct.